The logged equation for the local eccentricity from ASI DG6 Design check 7 (the larger of 40 mm and a quarter of L_h plus 6 mm) is filed in the calculation log as if it flagged a sub-optimal design. It is only a routine geometry value. The sibling ASI DG6 detailing equations are being moved onto one common low priority, and this one should match them. This matters because priority decides how prominently an entry shows up and whether it is filtered. A plain dimension marked as a problem misleads users reading the report. The equation text, values and reference must stay the same.

Right now WriteToLog in this equation class picks one of two format strings. If MustApplyTimesFactor(TimesFactor) holds, the logged line wraps the Max(40 mm, 0.25·L_h + 6 mm) expression in the factor. Otherwise it logs the bare expression. Both branches pass the reference "ASI DG6,  Design check 7" and both pass EQuationPriority.SubOptimal. So every time e_local is computed and logged, the report puts it in the same bucket as a result that points to a weaker design choice. That is wrong for a formula that only gives a minimum eccentricity.

The cause is just an inconsistent priority. The related seated-connector equations that log fixed literals (150 mm, 9.5 mm, 90 mm, 10 mm, 100 mm, 25.00 mm) are moving from EQuationPriority.LowPriority to EQuationPriority.Low. The natural fix here is to use that same member, so the whole group of DG6 detailing values is sorted and filtered the same way. Whether Low is a brand-new enum member or an existing one that replaces LowPriority still needs a look at the enum. Either way it is the target the rest of this work settles on, and I should not invent another level for this one equation.

Another option is to keep SubOptimal and change how the log viewer treats it. That would change the meaning for every other caller that really does report sub-optimal outcomes, so I prefer to fix the call site. I also don't want to touch the format strings. The placeholder indices ({6} to {10} in the factored branch, {6} to {9} in the plain one) line up with the argument arrays. The reference text, including its double space, should stay exactly as it is so nothing that matches on it breaks.

Both branches have to change together. If I only fix one, the priority would depend on whether a TimesFactor is applied, which is exactly the sort of silent mismatch that is hard to spot in a report. The other callers still need a review: anything else that filters on SubOptimal, or still names LowPriority if that member is going away, has to be found across the project. The unshown files in this same sweep probably cover some of those.

A test should call the calculation once with a TimesFactor that triggers scaling and once without. In both cases it should assert that the single logged entry carries the new low priority and the unchanged "ASI DG6,  Design check 7" reference. It should also check that the rendered text still shows the Max(40 mm, 0.25·L_h + 6 mm) form with the L_h value and the result, so the priority change has not disturbed the placeholder mapping.